Asking for the header or detail table name of a book that doesn't exist currently fails instead of giving a usable answer. Callers should be able to look up an unknown book and get an empty table name back, so they can handle the missing case themselves.

Right now GetHeaderTableName and GetDetailTableName both go through GetBookRowObligatorio, which, going by its name, probably throws when the book can't be found. That makes the two lookups unusable as probes. A caller that only wants to check for a table, or to skip books that aren't configured, has to catch an exception. The id lookup right below is documented to return 0 when the book doesn't exist, so returning "" here keeps these functions consistent with it.

I'll switch both functions to GetBookRow and return "" when the row is Nothing. Otherwise they keep the TAB_ENC / TAB_DET trim exactly as before. I'm not touching GetBookRowObligatorio itself, since other callers may still rely on it failing loudly. Callers of these two names should be checked to see whether any of them expected the exception and would now carry on with an empty table name. A DBNull in TAB_ENC or TAB_DET would still fail in CStr, and I'm leaving that as it is. Tests should cover three things: an unknown book gives "" for both names, a known book still gives its trimmed names, and a name with padding comes back trimmed.